In the method that fills the SQL command parameters for a rhythm record, the parameter is named `Rhythm`, which is the same as its type. Every use of `Rhythm.Name` or `Rhythm.BeatsPerMinute` reads as if it pointed at the type instead of the instance. The parameter should follow the usual lowercase naming so the method is clear to read. Its behaviour must stay the same.

`SetRhythmRecordSqlParameters` takes an `OleDbCommand` and a parameter named `Rhythm` of type `Rhythm`. C# allows this, and every use inside binds to the parameter because locals shadow the type name. Reading it is another matter. `Rhythm.Name.Substring(...)`, `Rhythm.Abbreviation`, `Rhythm.BeatsPerMeasure` and `Rhythm.BeatsPerMinute.ToString()` all look like static member access on the class. Anyone who later adds a real static member to `Rhythm` would get confusing resolution. The parameter is also the odd one out against normal camelCase naming.

I'm renaming the parameter to `rhythm` and updating each reference in the body. That covers the truncation against `Configuration.MaxLength_Rhythm_Name`, the abbreviation, and the two optional fields behind `Configuration.RhythmHasField_BeatsPerMeasure` and `Configuration.RhythmHasField_BeatsPerMinute`. Parameter names, OleDb types and the order of `Parameters.Add` calls stay exactly as they are. That matters because OleDb binds parameters by position. Callers probably pass the argument by position, so nothing else should need to change. A quick search for a named argument `Rhythm:` is still worth doing. Existing tests for inserting or updating rhythm records should pass unchanged. They should confirm that names longer than the maximum are still truncated and that the conditional parameters are still added.